In the custom-parameter input handler, the parsed number sits in a variable named `temp` that is first set to the slider's minimum. That value is always overwritten, so a reader may wrongly think it is the fallback. The code should read plainly without changing behaviour.

Today `SetParamInput` declares `temp`, assigns it `slider.minValue`, then passes it as the `out` argument to `float.TryParse`. An `out` parameter is always written, so the initial `minValue` is dead. On a parse failure `temp` becomes 0, and the slider clamps that into its range, as the existing comment notes (15 on the time row). The initializer suggests a fallback to the minimum that never happens, and `temp` says nothing about what it holds. I'll declare a plain `value` with no initializer and keep the comment, updated to the new name.

I am deliberately not changing behaviour here, such as checking TryParse's return value. The assignment to `slider.value` and the later write to `customParams` when difficulty is 3 and the slider is interactable stay as they are. The same kind of cleanup goes into the SniperMode, SimpleMode and HighScoresManager code. A test should pin down three things: valid text sets the slider; unparseable text still leaves the slider at its clamped value from 0; and `customParams[index]` still mirrors the slider under those difficulty and interactable conditions.